In DecalCarManager, the flags that track whether the front and rear bumpers are showing are named des1 and des2. Those names say nothing about what the flags mean. A reader has to trace DesableFT, DesableRT and the two load methods to learn that true means the bumper is visible. That makes the toggle and load logic easy to misread. It also sits next to integer codes (FrontBumper and RearBumper set to 2 or 4) whose meaning depends on these flags. I want the flags to carry self-explanatory names. The behaviour must stay exactly as it is.

The code uses two private booleans, des1 and des2, both starting true. DesableFT checks des1. When it is true, the method hides FT and hides the grandparent of CarTexts.FrontCarCharAR. It then sets des1 to false and FrontBumper to 2. Otherwise it shows them again, sets des1 back to true and sets FrontBumper to 4. DesableRT does the same for the rear, using RT, rearCarCharAR, des2 and RearBumper. The load methods set des1 or des2 to false in the branch that hides the bumper, which is evidently the bum != 4 case handled before the "else if (bum == 4)" branch. So each flag's true value means "this bumper is currently on". The names des1 and des2 hide that, and a reader could easily assume the opposite polarity, since "des" reads like "disabled".

I'll rename them to frontBumperOn and rearBumperOn, because that polarity matches how every assignment already uses them. I considered a name like frontBumperDisabled, but that would mean flipping every assignment and condition. That brings a real chance of breaking the toggle for a change that is only meant to clarify. I'm also leaving the public IsDeBumber field and the 2/4 integer codes alone. They may be read by other scripts or saved data, and renaming them would reach beyond this class. The flags are private, so the rename stays inside this file: the declarations, both branches of each Desable method, and the hide branches of the two load methods.

No behaviour should change. A check should confirm this. A fresh car should still hide its front bumper on the first DesableFT call and restore it on the second, and the same for the rear. After loading a bumper code that hides it, one toggle should bring it back and set the code to 4. This rename belongs to a broader naming cleanup in sibling scripts such as GearChange, ColorPickerTester and InteriorScript, which get the same treatment.